Several XML doc comments on SourceDescriptor use a nonstandard `<defmd>` tag instead of `<summary>`. As a result, IntelliSense and generated API docs show no summary for the class, for IsFactory and Enabled, or for the nested SourceStateChanger. These comments should use the standard summary element so the descriptions appear.

SourceDescriptor mixes two styles of doc comment. Some members, such as the private Enabled_ field, already use `<summary>`. Others use `<defmd>`: the class itself, the IsFactory and Enabled properties, and the nested SourceStateChanger class. The C# compiler copies `<defmd>` into the XML documentation output as an unknown tag, so those descriptions reach the output but are not shown as summaries by IntelliSense. It is unclear what `<defmd>` was meant to be. The fix is to rename each opening and closing pair to `<summary>` and leave the text alone. The class comment contains a `<para>` element, and that is valid inside `<summary>`, so it can stay.

I am not adding an `<include>` or a custom transform to make `<defmd>` meaningful. The tooling expects `<summary>`, and most of the file already uses it. Other files in the namespace probably carry the same tag, so I will search the project for `<defmd>` and fix those too. This needs no unit test. Building with documentation output on and checking that these members have summaries is enough.